Two tests in the Form1 test class, EnterInOcorrenciaAddsAPendingRowWithItsPriority and AClickTogglesThePendingMarkOfTheSelectedRow, open the form and enter the same three calls by hand in the same order: ANA high priority, BIA low, CAU high. The copied setup makes the tests harder to read. If one copy changes, the tests can drift apart without anyone noticing. The setup should be written once, named for what it builds, and shared by both tests. What the tests check must not change.

Right now both tests start with `Shown(Of Form1)()` and then make three `AddCall` calls: ANA with True, BIA with False, CAU with True. The assertions depend on that exact order and those priorities. The first test expects image indexes 0, 1, 0 and expects ANA in the first row. The second selects row 1 and checks that its pending mark is cleared. So the shared state is a fixture. It should be one shared function that returns the shown form, with a summary comment that lists the three calls and their priorities, so a reader can still check the expected values without going to the helper body. I'll call it WithThreeCalls and use it directly in the `Using` statements. It returns the form, so `Using` still disposes it just as it does now.

I choose a function over a shared field or a constructor fixture because each test needs its own fresh form. A function keeps that isolation and leaves `Shown` and `AddCall` unchanged. The expense tests get the same treatment with a two-expense helper. In that file SelectingAnExpenseFillsTheFields currently adds Água in month "2", not "1". Moving it onto the shared helper changes that input. Its assertions that are visible only read back Luz, which is selected at index 0, but I still need to check that none of its later assertions depend on Água's month. After the change, both call tests should pass without any change to their assertions.